The debug trace records only message text. When tracking down slow steps, there is no way to see when each point was reached. Users want a trace entry that also carries the current time, so elapsed time between steps can be read straight from the trace output.

DebugTrace keeps a stack of entries in PVTmoduleName, indexed by PVTstackPoint. The existing user routines store a string there and then call ShiftPoint to advance. None of them record time. To measure where time goes, I want one more user-facing routine, ZZTimerMsg. It stores the trimmed message, followed by a space and Timer formatted as "0.000", which is seconds since midnight with three decimals. It then calls ShiftPoint, the same way the other entries do. I am not inventing a separate timing log, so these entries appear in the same final stack-trace output as everything else.

The signature takes a mode argument that is unused, matching the shape of the other message routines. Both parameters are ByRef, as elsewhere in the class. Timer wraps at midnight, so a difference taken across midnight will look wrong. That is acceptable for ad-hoc diagnosis, and the doc comment states what the value means. A test should confirm that the stored entry is the trimmed message plus a three-decimal number, and that the stack point advances.